Every place that hands a native path to the managed file-open update handler repeats the same steps: build a temporary std::wstring from the path, call the handler, and destroy the string in a finally block. This happens for tree selection changes, each list selection entry (including the "_Begin" and "_End" markers), and item double-clicks. The duplication is easy to get wrong, and a new call site could leak the string. I want one shared way to pass a path to any of these handler callbacks, with the string's lifetime handled in a single place and the behaviour seen by the handler unchanged.

Today the tree-selection path gets the item's path and small icon, calls SetTreeIcon, and builds a std.StdString with ConstructWideString. It then frees the path and calls OnChangeSelectedItemTree inside a try/finally that runs DestroyWideString. The list-selection code goes through NotifyListItem, which does the same construct/try/destroy steps around OnChangeSelectedItemList. It is used for the "_Begin" marker, each selected item's path, and the "_End" marker. The double-click handler repeats the pattern inline. When the item's attributes include 0x20000000 it calls OnDoubleClickStackItem. Otherwise it calls OnDoubleClickItemList and sets result to 0. So there are three copies of the same lifetime handling, and one of them is only useful for a single callback.

I plan to make NotifyListItem general. It will take the char* text and a callback that receives a std.StdString*, so it can call any handler method. Action<T> cannot take a pointer type argument, so I need a small unsafe delegate type whose parameter is std.StdString*. Handler methods such as OnChangeSelectedItemList and the two double-click methods can then be passed directly as method groups. The tree case also has an HICON argument, so it takes a lambda. That lambda should capture a copied local of info.hIcon, not info itself, because info's address is passed to SHGetFileInfoW. The handler goes into a local first so the lambda captures the object, not the pointer arithmetic on e.

The order of the free changes. CoTaskMemFree(path) now runs after the callback returns instead of before it. That is harmless because the string owns its own copy, and it keeps path valid for the whole call. Each call allocates a delegate, which is acceptable for UI events. For the double-click case I pick the callback from the folder flag. The ternary needs an explicit cast on one branch so both sides have the delegate type. After the call I set result to 1 for folders and 0 otherwise. Today the folder branch leaves result at whatever it held before. I need to confirm that its initial value is 1 on the paths that reach this code, so the return value does not change.

If the handler throws, the finally in the shared helper still destroys the string, as each old copy did. Nothing outside these functions should need changes. NotifyListItem is replaced, though, so I should search for any other callers.

Tests should check four things. The string is destroyed whether the callback returns normally or throws. Folder items route to OnDoubleClickStackItem and other items route to OnDoubleClickItemList, with the expected result code for each. The list notifications arrive in the order "_Begin", then the items, then "_End". The tree callback receives the same icon handle that was passed to SetTreeIcon.